The CSVFileFormatCharacterSet enum members have inconsistent, clumsy names, such as utf8WithBytesOrderMask, utf8, Japanese_ShiftJIS, Chinese_Simpified_GB2312 (which also has a typo) and European_ISO88591_Latin1. They should follow one short naming scheme so the code is easier to read and maintain.

In this file the mnemonic-building branch compares CSVFileFormatInfo.CharacterSet against utf8WithBytesOrderMask and utf8. It picks the display strings "Unicode (UTF-8) with BOM" and "Unicode (UTF-8) without BOM", and uses "Japanese (Shift-JIS)" in an earlier branch. The enum is being renamed elsewhere: the UTF-8 members become UTF8withBOM and UTF8withoutBOM, and the regional members become ShiftJIS, GB2312 and ISO88591. So every comparison has to follow, or the build breaks. I rename the enum members rather than add aliases, because aliases would keep the confusing names alive. The display strings stay as they are, since users see them and they may be matched or saved elsewhere.

If the enum values are persisted by name, for example in project files or settings serialized with ToString or Enum.Parse, loading old data would fail. That still needs a look. If they are stored as numbers, the member order must stay unchanged. All other references to the old names, such as the encoding helpers, also need updating. A test should check that each character set still maps to the same mnemonic string and the same encoding, and that saved projects load the same character set as before.